In the non-mobile contract info layout, the check that decides when a label/value pair starts a new table row splits on whether the column count is even or odd, with a comment to match. Both cases describe the same rule. It should be written as one clear condition so the layout logic is easier to read and maintain. Rendered rows must not change.

Each item adds two cells, and a new TableRow starts when the item index hits a row boundary or when item.FullLine is set. For an even column count the code tests valueCell % columns == 1. For an odd count it tests (valueCell - 1) % columns == 0. When columns is at least 2 and valueCell is at least 1, these two tests pick the same items: 1, columns+1, 2*columns+1, and so on. With one column, the odd-count branch is true for every item. So the parity split adds nothing. It only makes the reader check two formulas, and the comment itself says the odd count starts rows at the same items.

I'll keep just the (valueCell - 1) % columns == 0 form, plus the FullLine check, and trim the comment to match. That form also covers the one-column case without a special branch. A test should render item sets with columns of 1, 2 and 3, including a FullLine item in the middle, and confirm the row breaks match what the current code produces.